The host test builds its own NetworkPlayer and registers it by hand, even though the menu scene's PlayerSpawner already spawns a player for the host when the connections start. The test should use the player the game actually gives the host, so that it exercises the real spawn path instead of a second fake object.

At the moment the test starts the server and client connections, makes a fresh NetworkPlayer with Make, attaches a PlayerNetworkAvatar, and calls AddPlayer on LocalNetworkManager with the connection's ClientId. The scene setup, however, adds a FishNet PlayerSpawner with the network player prefab, so once the client connects there is probably already a spawned player owned by the host. The hand-made one duplicates it and bypasses the registration the real player goes through.

I'll fetch the existing player with LocalNetworkManager.GetInstance().GetOwnedPlayer() and keep attaching the avatar to it. The manual AddPlayer call goes away. I still need to confirm that the spawned player is registered by the time GetOwnedPlayer runs, because there is no frame stepped between connecting and that lookup. If the spawner only acts a frame later, the lookup returns nothing and the test fails at the first use of networkPlayer. The connection local may end up unused and should be checked. The test should show that the vehicle flow works with the spawner's player, not one injected by the test.